Loading further entries of the plate "急速" (rapid move) message list does not continue from the right place. The follow-up request takes its starting time from the last row's displayed "HH:mm" text, which has lost the date and seconds. Paging should continue from the last item's exact original timestamp, so no entries are skipped or repeated.

Both fetch paths build a DataModel per item and store only a formatted string in Time, from DateTimeUtil.GetDateTime(item.iTime).ToString("HH:mm"). When more data is requested, the code takes the last model and feeds last.Time into the GetLiveExReq setup as the time anchor. That value is a display string, not the iTime value the service returned. Even if it converts somewhere, minute precision without a date cannot identify where the list ended, so pages probably overlap or leave gaps.

I will keep the raw iTime on the model as a long property, RawTime, set it next to Time in both the initial and the load-more loops, and use last.RawTime for the request. Parsing "HH:mm" back into a timestamp is not an option because the date and seconds are gone. Time stays as the display string so bindings do not change. I still need to check that the request field's type matches a long. A test should confirm that the anchor sent equals the iTime of the last loaded item, including when several items share the same minute.